The file-description class that carries a path, name, sequence number and type is misspelled as `FileDescpript`. The misspelling spreads into every push request, test and client that builds or reads file lists. This makes the code harder to search and read. The type should carry its correct name everywhere it is used.

Today the push handling walks `pushRequest.optionalFileList` and `pushRequest.files` with loop variables typed `FileDescpript`. It reads each `filepath`, and when the file exists it turns the file into a `FileBlob`. A missing optional file is passed on as null content. The misspelled name lives in the shared common namespace, so renaming only the class would break every caller. I rename it to `FileDescriptor`, keeping the same fields and constructor.

Then I follow every reference. That means the `PushRequest` fields and its three constructors, including the one marked `JsonConstructor`. It also covers the file-removal and pending-copy helpers, the VSTO client that builds the `files` and `optionalFiles` lists, the test helper, and the doc comment on `FileBlob`. Serialized JSON probably keeps working, because it uses field names, not the type name, but I should confirm nothing writes type names. No behaviour changes, so the existing tests compiling and passing is the check.